This part of the NormeNex export no longer compiles against the current core libraries. The code that decides whether a diffuser or nozzle moves supply or extract air still uses the old names for the air-type values and for the option access state. Those enums have since changed names, so the build fails. The classification should work as before, with the same series rules and the same "Z"/"A" order-code checks. It should only use the names the enums now define, and its documentation should use those names too. The export must build, and products must keep their air direction.

The air-direction helper maps a product to an AirType. It goes by product kind first. Nozzles, displacement-flow diffusers and industry diffusers are always supply air. Slot-diffuser-like products use the strategy name. Anything else goes to an order-code lookup keyed by series. That lookup reads option signatures through HasOptionCurrentValue. It checks "Z" and "A" for XARTO, SQUAIRLIGHT and TID, and "ZL" and "AL" for WD. It gives fixed answers for VD, RFD, DCS, VDL, VDR, Z-LVS and LVS, and falls back to undefined. The logic is sound. It simply refers to AirType.Supply, AirType.Extract, AirType.Undefined and AccessState.Current, and those names no longer resolve.

The cause is upstream renaming. The enums now spell their members supplyAir, extractAir and undefined. The access state this code treats as the normal editable one is now called RelevantChangeable. The same sweep is happening elsewhere. EUnit members become eUnitDb, eUnitM3pH and eUnitKGpM3. SerieLegacy columns become Column.Serie. A global alias now binds AccessState to CYSADEX.Core.Model.Enumeration.AccessState, which this file probably picks up too. So I am moving this file onto the current vocabulary, not changing what it decides.

I thought about a different route. I could keep the old names alive through a local shim, such as static fields or an extension layer mapping Supply to supplyAir. I could also compare underlying integer values. Either route hides the real contract and leaves two spellings in the codebase. The integer route also silently depends on member ordering that I have not checked. Renaming at each use is mechanical, the compiler checks it, and it matches what the other files in this sweep do.

The one part that needs care is HasOptionCurrentValue. Today it returns false for a missing part or option. It also returns false for one whose state is neither Current nor ReadOnly. Its comment spells out that && binds tighter than || in that condition. I keep the exact structure and swap Current for RelevantChangeable in both the part check and the option check. I also update the summary and the inline comment so they name RelevantChangeable, since a comment naming a state that no longer exists would mislead. I am assuming RelevantChangeable carries the meaning Current used to carry. Another service now filters parts on RelevantChangeable where it used to use Original, which suggests the states were reshuffled, not only renamed. That equivalence probably holds, but I want to check it against the enum's definition before relying on it. The signature comparison stays exact and case-sensitive. TID still lets supply win when its two options disagree. The WD values stay two characters long, so a single-character option never matches.

Other callers matter too. Anything that switches on the returned AirType, or compares it by name, has to move to the new member names as well. Anything serializing it by ToString will now emit "supplyAir" where it used to emit "Supply". Any such consumer needs a look, especially in the XML export, where enum names can leak into output.

Tests should pin down the mapping per product kind and per series. Nozzles and the other fixed-supply kinds give supplyAir. LVS-2014 gives extractAir. An unknown series gives undefined. A blank strategy name gives undefined, and names containing "supply" or "extract" map to supplyAir or extractAir. For HasOptionCurrentValue, tests should cover a null part, a null option, and a state other than RelevantChangeable or ReadOnly, all returning false. Matching signatures in RelevantChangeable and in ReadOnly should return true. A case-mismatched signature should return false. One more test should cover a TID order code with "Z" on one option and "A" on the other, which must come out as supply.